The diagnostics bundle picks up the installer's progress log from %TEMP% using the file name "TeltaRio-Setup.log", typed out by hand in two places. Nothing ties that text to the name the installer actually writes under. If the two ever differ, the installer log quietly goes missing from support bundles. The collector should always find the same log file that setup writes.

Right now the collector builds the path with Path.Combine(Path.GetTempPath(), "TeltaRio-Setup.log") and reads it through ReadShared. It then adds the content under the entry name "instalace/TeltaRio-Setup.log". The name is a string literal written twice, and nothing connects it to whatever the setup side uses when it writes the log. SetupGate already handles the installer log rules (LogDirProblem, LogFileProblem), so it is the natural home for the name. I'll read it from one SetupGate.LogName constant here and build the archive entry from it too, so the file on disk and the name in the bundle can't drift apart. Keeping a local constant in this file would just move the duplication, not remove it.

The writer side probably needs to use the same constant. I'll check that SetupGate.LogName exists and holds the current name, so existing logs are still found. A test should pin the entry name to "instalace/" plus SetupGate.LogName. It should also check that a missing file (ReadShared returning null) still adds no entry.